After pausing a level and pressing Home, the game stays frozen in the menus: the store's drag-to-move bar and gun rotation don't respond, because time never restarts. Also, the level-complete flair only spins if game time is running. Both should animate normally.

The HomeButton handler in UI_InputManager clears isGamePaused, isGameOver and isLevelCompleted, then loads MainMenu. It leaves Time.timeScale wherever the pause left it, so time-scaled movement stays stopped in later scenes. I reset the time scale to 1 there, next to the flag resets, since that is where a paused game is left for MainMenu. The level-complete flair is different: time is probably meant to stay stopped on that screen, so rather than restarting time I pass "ignoretimescale" to the iTween RotateBy call in FlairRotationScript.

The complete-level test currently forces Time.timeScale = 1f by hand, which hid the issue. I drop that and record the flair's z angle first, then check that one second later it has turned by between 9 and 11 degrees. The touch-mover test should reach the store through Pause, Home and Store instead of loading scenes directly. I also check that after a reload and one more second, bulletsCountContainer is back at scale one.